Three things in the director's camera-path editor are wrong. When one path is set to play the next path, it gets linked to the last later path with two or more keyframes, not the next one. Saving a path can write the wrong path, or write under a file name that loading does not look for, once the on-screen order of the path frames differs from the slot order or the manager names. After a path is loaded, the key slider and the loop and play-next switches still show the old state. Linking should pick the next usable path, a save should reload cleanly, and a loaded path should show its own settings.

Linking works like this now. For the selected manager at position i, the code walks the later entries of SelectedPathManagers. Each one with at least two POIs is assigned as the target and logs "Link success", and then the loop carries on. So every later match overwrites the one before, and the last qualifying path is the one kept. The comment says so openly, but users expect the next path in order to play. Exiting the loop at the first success gives that. The log line then reports the path that was actually linked. The branch for paths with fewer than two POIs keeps its existing handling.

The save takes index from PathManagerFrame.GetSiblingIndex(), and that number does two jobs. It selects PathManagers[index] as the path to record, and the file name comes from that manager's object name, with "PegasusManager" swapped for "PathData". Load names its file from the frame's position. So the file name only matches when the manager names line up with the sibling order, and the recorded path is only right when the array order matches the on-screen order. I want the save to use the frame's position for the file name, in the form "PathData" plus index plus ".json", so the two agree. For the data I'll find the PathManager whose PathManagerFatherObject is this frame, rather than indexing the array by sibling position. That keeps the right path even after reordering. Array.Find needs the System namespace, so I have to check the usings. It also returns null if no slot owns the frame. That should not happen for a real slot frame, but it is worth keeping in mind.

Load restores the manager and calls InitialiseFlythrough, then refreshes the path and POI info, but the UI controls are left alone. I'll move the key slider back to the first key. I'll set SM_FlyType on when the loaded m_flythroughType is Looped, and SM_FlyEnd on when m_flythroughEndAction is PlayNextPegasus. Each switch calls UpdateUI so its visuals follow its isOn value. This reads recordPegasusManager, so it relies on that field still holding the just-loaded record at this point, which I should confirm.

Tests should cover three things. With three selected paths where the middle and last both have two or more keys, the first should link to the middle one. Saving slot frame N should write PathDataN.json with that frame's own POIs, and loading it back should restore them. After loading a looped path with PlayNextPegasus, both switches should read on and the key slider should sit at zero.